The CAN utility form has local variables with names that say nothing useful. The buffer that receives the firmware version at bus start-up is called `temp`. The message string built when setting the CAN baud rate is called `msg32`, which reads like a 32-bit type or a size when it is just a log line. Anyone reading or changing these handlers has to work out what the names mean. Please give these locals clear names that describe what they hold. Runtime behaviour, message text, and what the form shows must not change.

Two spots in this form have confusing local names. In the bus start-up path, a byte named `temp` is passed by ref to `CANbus.CAN_ReadFWVersion`. If the result is 1, it is written to `textBox_FWVersion.Text`. Otherwise the else branch runs, and a nearby comment says a failed read shows "?" while the form still enables its buttons. The byte holds the firmware version and nothing else, so "temp" hides its purpose. In the baud-rate handler, a string named `msg32` starts empty. A switch on `speed` fills it with a success or failure line for cases 0 through 15, and the result goes to `Add_Message`. Nothing about it is 32-bit. The suffix is unclear, and a reader could easily think it is tied to a 32-bit value or a length limit.

This is a naming problem only; the logic is fine. I'll rename `temp` to `fwVersion` and `msg32` to `msg`. Both are method-local, so no other code can refer to them. The change stays inside the two methods, and no callers, designer code or other files need edits.

I did think about a larger cleanup of the baud-rate switch. The two 16-case blocks repeat the same rate labels, and a lookup of the label text by `speed` would remove most of that. I'm not doing it here. The message strings have hand-aligned padding, for example "12.5  kbps" and "1     Mbps", and anything matching on the log output depends on that exact text. A table rewrite would also change behaviour at the edges that I want to leave alone for now. When nothing is selected, `speed` is -1, no case matches, and an empty line is logged, as the existing comment says. A lookup might throw or need a default, and that is a behaviour decision, not a rename. Keeping the switches and only renaming the variable keeps the task small and easy to review.

On scoping, `msg32` is declared separately in the if branch and in the else branch, each with its own `string msg32 = ""`. Renaming both to `msg` is fine because they are sibling blocks and do not conflict. Before renaming, I still need to check that nothing in the enclosing method already declares `msg` or `fwVersion`. C# rejects a local in a nested block that reuses a name from the enclosing scope, so a clash would show up as a compile error. `fwVersion` also has to keep working with `ref`, which means it stays a `byte` initialised to 0 before the call.

The failed-read handling, the empty-message case for an unselected speed, and every message string remain character-for-character the same. The firmware textbox still gets the byte's `ToString()` on success.

A test should lock this down. With `CAN_ReadFWVersion` returning 1 and a known byte, the textbox shows that number. With any other result, the else path runs as before. For the baud-rate handler, the logged text for several speeds, such as 0, 9 and 15, should match the existing strings exactly on both the success and failure paths. An index of -1 should still log an empty message. If the handlers cannot be tested in isolation, a clean build plus a manual run that sets a couple of rates is the minimum check.